The test checking that Java archive extraction finishes when tar writes many warnings blocks a test thread synchronously while it waits, with a one-minute limit. I want it to wait asynchronously. I also want a timeout to fail with a clear timeout error, not a bare false assertion.

Right now the test starts the reflected `ExtractTarGz` call on `Task.Run` and calls `.Wait(TimeSpan.FromMinutes(1))` inside `Assert.True`. That ties up a thread for as long as the extraction takes. xUnit analyzers probably flag blocking task waits in test methods. The blocking call also hides any exception thrown inside the task as an `AggregateException`. A hang only shows up as "expected true, got false", with nothing saying it was a timeout.

I'll make the test `async Task` and await `Task.Run(...).WaitAsync(TimeSpan.FromMinutes(1))`. If the extraction overruns the minute, that throws a `TimeoutException`, which names the failure. If it faults, the inner exception comes through directly, though reflection may still wrap it in a `TargetInvocationException`. The one-minute limit stays the same. So does the final check that 2000 files end up in `jdk-21-jre/lib`. Nothing outside this test needs to change.